In the armor equipment menu, the code that fills in the required and current progress text keeps its localization component in a variable named `l`. That single letter is easy to misread as the digit 1 and says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Behavior must not change.

Right now the method gets the `LocalizationTextUI` component from `RequiredText` and stores it in `l`. If the component is present, it passes `maxProgress` as a format parameter. If not, it writes `maxProgress.ToString()` straight into the text. When `CurrentLevelText` isn't null, the same `l` is reused for that component, with `curProgress` instead. In this font `l` looks almost like `1`, and the name doesn't say it is a localization component. I'll rename it to `localizationText` at every use.

I'll keep the single variable and its reuse across both lookups. Splitting it into two variables would tidy things further, but this is meant to be a pure rename, so I won't restructure. The null checks, the parameter arrays and the fallbacks all stay as they are. The variable is local, so nothing outside the method needs to change. Existing behavior is the only thing a test needs to pin down: with a localization component the text gets parameters, without one it gets plain text, and `CurrentLevelText` set to null is skipped.